Several maintenance enums give a Chinese-named member its own numeric value, separate from the English member it stands for. So 有车 never equals Trigger, and 确认开闸 never equals Manual. I want each Chinese name to mean the same value as its English counterpart, so either spelling works interchangeably.

Right now each Chinese name is its own member in the enum's sequence. In EnumSenseState, 有车 comes first, ahead of LowLevelSense and Trigger, so it is a separate value. EnumOpenBarrierMode, EnumEnterOutMode and the barrier-type enum with 入口机 work the same way. Code that sets a state with one name and compares against the other never matches. It also pushes the English members off the positions they would otherwise have. I'll make each Chinese name an explicit alias (有车 = Trigger, 确认开闸 = Manual, 多位多车到期续费 = MultiLap, 入口机 = Enter) and move it after the English members so it no longer takes a slot. Mapping at each use site would leave the same trap for the next caller, which is why I'm not doing that.

This shifts numbers. Manual, LowLevelSense, Trigger and MultiLap each drop by one, and 入口脉冲 moves too. Anything persisted or sent as an integer needs a look. A switch that has case labels for both an alias and its target becomes a compile error, so those callers probably need updating. ToString on an aliased value may return either name, and Enum.GetValues will list duplicates. A test should pin down that each alias equals its English member, and check the resulting integer values.